The source-model element classes are currently exposed only through the .NET-style SCI interfaces, and they use the old upper-case SciElementKind and SciProperty names. Generic parameters should also be usable through the Java-style com.elrevia.tg.sci interfaces, and they should use the renamed kinds, so that both API styles see the same element.

SourceGenericParameter derives from SourceElement and implements SciTemplateNonSpecializedParameter. It passes SciElementKind.TEMPLATE_PARAMETER to its base constructor. The enum members are being renamed to mixed-case names: Parameter, Field, Method, Enum, and so on. For this class the matching member is GenericParameter, so the old TEMPLATE_PARAMETER constant has to be replaced. The other source elements need the same kind renames, and SourceParameter, SourceAccessor, SourceField, SourceInheritance and the parameter list are all being moved over the same way. Generic parameters must not be left behind, or one API style would lose them.

I add com.elrevia.tg.sci.SciTemplateParameter to the list of interfaces the class implements. I don't write a separate adapter. The element already holds the state, and a wrapper would break identity checks between the two API views. The members the Java-style interface requires still need a look, to confirm the existing methods satisfy it. A test should check that a generic parameter reports Kind == GenericParameter and can be cast to the Java-style interface.